Every read of the signed-in user from the data manager casts `dataManager.MultiUser` to `MultiUser` before reading `MultiUserId`, `Firstname` or `Surname`. The casts clutter the comment and resource-viewed code. We want plain, strongly typed property access, with the same behaviour as now.

In this file, two places reach the current user through `((MultiUser) dataManager.MultiUser).MultiUserId`. One is the ownership check that decides whether a comment gets edit and delete handling. The other is the `MultiUserId` parameter passed to the `MarkResourceViewed` procedure. The related authorisation screen uses the same cast pattern for the comment heading, the initials, `Create_Id` and the `AmendId` query parameter. The casts are only needed because the `MultiUser` property on the data manager is probably declared with a looser type. I am changing them together with that property being typed as `MultiUser`, so these call sites can use the members directly.

The alternative is a typed helper or a local variable at each site. That would leave the looser declaration in place and the casts scattered elsewhere, so I prefer fixing the type at its source. Behaviour stays the same as long as the runtime object was always a `MultiUser`; if it ever was not, the old code would have thrown at the cast. I still need to check every other reference to `dataManager.MultiUser` in the project so nothing still casts or assigns an incompatible type. A test should confirm that own-comment detection and the `MarkResourceViewed` user id still match the signed-in user.